The model services and synchronization code no longer compile because short names such as SelectResult, SaveResult and SynchronizationResult now match more than one type in scope. Each use should resolve to the intended type so the framework builds and behaves as before.

Right now the SQLite-backed service writes `new SelectResult<TEntity>()` when it builds a paged result, and `SaveChangesAsync` returns `Task<SaveResult>`. Both names are unqualified. The same pattern appears in the cache lookup paths, the REST completion override, the save logger and the synchronization services. With both `Crosslight.Data.EntityModel` and, probably, the framework's own `Models` namespace visible, the compiler cannot choose between them.

A file-level `using` alias would hide which type each call site means and would affect the whole file. So I will qualify each use with the type it actually needs. Locally built results that feed `ISelectResult<TEntity>` and the synchronization results use `Models`. The REST response payload and `SaveResult` stay on `Crosslight.Data.EntityModel`. The `SaveChangesAsync` signature has to agree between the interface and this implementation. `OnGetAllAsyncCompleted` must also still match its base signature. The key check is a clean build. A test should confirm that a paged query still returns the right Items and ItemCount, and that a save still reports AffectedRows.